The battle play setup labels the local player's side with the `BattlePartyType.USER` value. That name is ambiguous next to user profiles and user-related types, and it does not say clearly which side belongs to the player running the client. The enum value should be named `OWN` so that it reads as "the local player's party" rather than "a user". Every place that assigns or compares the party type should use the new name. Behaviour in battle must stay exactly the same.

In this file the local player's side is tagged with `BattlePartyType.USER` in three places. `SetupAttacker` picks it when `_isAttacker` is true. `SetupDefender` picks it when `_isAttacker` is false. The camera callback treats the shooter as the player when `shooter.model.partyType` equals `USER` and otherwise uses the target. The same file also works with `IUserProfile` and user profiles, so `USER` reads as "a user account" instead of "our side". I'm renaming the enum member to `OWN` in the `BattlePartyType` definition. Each comparison and assignment moves over one-for-one, so none of the ternaries change their logic. A shim or alias for `USER` is an option, but it would keep the ambiguous name alive, and a clean rename lets the compiler flag every remaining use.

Because the enum itself lives elsewhere, the rename has to reach every other reference, probably in unit models, visualization and UI code. I still need to check whether the value is serialized by name anywhere, such as in scene or prefab data, JSON or server events. If it is stored only as an integer, keeping its ordinal keeps stored data valid. While I'm here I'm also dropping the unused `battle.ground`, `battle.visualization.Transitions` and `prefabs.Managers` usings. A test should confirm that an attacking player gets `OWN` on attacker units and `OPPONENT` on defender units, that the reverse holds when defending, and that the camera still resolves player and opponent correctly.